The common module gives the program no way to show a PDF document and no way to change the interface language, so users cannot do either. Both should be available through the shared container, so that any window or feature can open a PDF or change the UI language.

The common module's RegisterTypes currently registers only the database pieces: the SQLite config instance and the shared IDbContext singleton, plus logging. There is nothing for opening PDFs and nothing for switching the UI language. So even though I am writing an IPdfViewerService with a SystemPdfViewerService behind it, and a LanguageSwitcherViewModel for the LanguageSwitcherWindow, nothing that resolves through Prism can reach them yet.

I register both as transient, not singleton. The PDF service holds no state: it copies the stream to a temp file under a BrameVan folder and hands that file to the shell. The switcher view model starts from the current UI culture, and a fresh instance picks up whatever culture Apply last set. I need to add the using directives for the new namespaces. A test should resolve IPdfViewerService as SystemPdfViewerService from the common container and resolve the view model. It should also check that Apply sets both CurrentUICulture and DefaultThreadCurrentUICulture.